The guarantor account link screen checks its loan account with its own copy of the rule: BrID, PrdID and AcctID must be given (V017), and the account must exist in LON_tInstEnt (V023). The collateral screen has another copy, and the shared account-rules module has a third. They can drift apart in wording, captions or queries. I want both screens to use the shared rule so every loan-account screen behaves the same way. The guarantor screen must still answer "1" when the account already has guarantors and "-1" when it has none.

Today FnRecValdtn parses the XML and takes the first row of Lon_tguaracctlink through a private FnFirst. For each of BrID, PrdID and AcctID it returns V017 when the value is blank, using a private FnCaption against that table. It then runs a parameterised SELECT 1 on LON_tInstEnt and returns V023 if nothing comes back. A second SELECT 1 on LON_tGuarAcctLink decides between "1" and "-1". FnRecordValidation also uses FnFirst to reach TBLCONTROL. All of this repeats what the AcctRules module's FnChkAcct already does, and the collateral screen keeps yet another FnFirst of its own.

I can't call FnChkAcct as it stands. It always reads the first table of the screen XML, and on these screens that first table is probably not the account-link table: the XML also carries TBLCONTROL and, for collateral, LON_tCollatDetl. So I'll give FnParse and FnChkAcct an optional table name. When it's given, that table's first row is used. When it's absent, the old first-table behaviour stays, so existing callers don't change. Moving the rule back into each screen would only undo the sharing. Both modes will go through FnFirstRow, which I expect returns Nothing for a missing table or an empty one.

Captions need care. The V017 and V023 captions currently come from row.Table.TableName. If the named table is missing, row is Nothing, and that would throw. When a table name is supplied, I'll take the caption's table from that name instead. A missing link table then gives a clean V017 rather than an exception, and the caption file lookup still uses "Lon_tguaracctlink", exactly as the private FnCaption did.

In the guarantor screen, I'll return the FnChkAcct reply whenever its first element isn't "-1". After that I parse the XML again and call FnHas against LON_tGuarAcctLink with the first row of the link table. Parsing twice is a small cost, and it keeps FnChkAcct's signature to an added optional argument instead of handing rows back out. FnHas with no keys probably falls back to BrID, PrdID and AcctID, like the old query, but I still need to check that. FnRecordValidation will switch to FnFirstRow. The private FnFirst and FnCaption go away here. In the collateral screen, FnFirst goes but its FnCaption stays, because the security-code check still uses it.

A test should cover four cases for FnRecValdtn. A blank BrID, PrdID or AcctID gives "0" with V017 and that column's caption. An unknown account gives V023 with the AcctID caption. An existing account with no guarantors gives "-1", and one with guarantors gives "1". It should also show that an XML without the link table gives V017 rather than an error. For the collateral screen, the same account failures should come back, and once the account passes the SecCode lookup should still run. A caller of FnChkAcct that passes no table name should behave as it does today.